When a user pays through SBP on the challan payment integration page, they can submit without a transaction number or transaction date. The other integrated banks (UBI, UCO, CB, CBI, AB, UB, Synd, OBC, Corp, JK) block this until both fields are filled. SBP skips that check, so the challan is created and updated with empty values, even though the update call already treats SBP as one of these banks. SBP payments should require a transaction number and date, the same as the others.

The handler has a guard before CreateChallan. It checks a chain of hidden flags, hdnIsUBI, hdnIsUCO, hdnIsCB and the rest, and if any is "1" it stops when txtTransactionNo or txtTransactionDate is empty. After CreateChallan, UpdateNullChallan gets a boolean built from almost the same chain, but that one also includes hdnIsSBP. The comment there already notes the gap: an SBP run can reach the update with an empty number or date. It passes txtTransactionDate.Text through Common.ConvertToDateTime, so an empty date probably turns into some default value and gets stored.

The smallest fix that keeps the two conditions consistent is to add hdnIsSBP to the guard. I'll put it in the same position it holds in the boolean argument so the two chains read alike. The comment about SBP being left out then becomes stale and should be cut back to the bank-code ordering note. I could pull the shared condition into one helper so the two lists can't drift apart again. But the task is to close the gap, and keeping the existing pattern keeps the change easy to review. Whether other pages have a similar SBP omission still needs a look.

A test should set only hdnIsSBP to "1" and leave either field blank. It should then confirm that CreateChallan and UpdateNullChallan are not reached. It should also check that an SBP run with both fields filled goes through as before, and that a bank with no flag set still skips the guard.